The server's background threads use an oddly named loop flag, `__continue`, for their run/stop state. It reads poorly and differs from normal C# naming. The monitor, heartbeat and listener classes should name this state plainly and consistently, with no change in behaviour.

In MFPAlives the private flag `__continue` starts false. The constructor sets it true only after the IP file has been read. `Stop()` clears it, and `run()` loops on it, calling `doPing()` when `MFPMonitorActive` is set. The name is unclear and clashes with C# conventions. The same flag appears in ServerAlive and in the main server class, so I am renaming it to `running` in all three together to keep them consistent. I am not moving to a volatile field or a property; this is a pure rename, so initial values, where the flag is set, and the stop order stay exactly as they are.

The explanatory comment that mentions the flag has to follow the new name. Alongside this, the other files clean up the worker's logger names and parameter names, and they move the worker into this namespace, which drops the `global::` qualifier. Nothing observable changes. The tests that matter are that the build succeeds and that existing start/stop behaviour still holds. When the IP file is missing, `run()` should still return right after start.